When one exact connector type in the file manager's location mapping is a subclass of another exact connector type, its own location kind is overwritten or conflicted by the kind inherited from its base. An explicitly listed type should always keep the kind it was given, and only unlisted subclasses should inherit from their base.

The constructor builds mappingTypeToLocationType by walking locationTypes. For each pair it sets the exact connector type, Item2, to its kind, Item1. It then looks through connectorsCoveredByFileManager for every other type that Item2 is assignable from and gives those subclasses the same kind. The comment says exact types are set first and subclasses then inherit. The loop does not honour that: if a listed type derives from another listed type, processing the base can overwrite the subclass's own entry, depending on order. It can also hit the "reached from two bases" handling, which probably treats disagreeing kinds as a conflict.

The fix is to build a set of all Item2 values up front and leave those out of the inheritance filter. I will not add a second pass or reorder locationTypes, because the set keeps the single loop and makes the result independent of order. The conflict handling for genuinely unlisted subclasses stays as it is. A test should list a base and a derived connector with different kinds, try both orders, and check that each keeps its own kind and that neither case is treated as a conflict.